In the day-schedule dialog, the child scheduling form never gets the owner's change callback, so edits made through it are not reported. Also, choosing the one-time option and pressing Add fails to close the dialog with OK whenever the periodic fields are invalid. Both should work.

Right now the constructor calls CreateChilElements() before it assigns _formChangesCallBack. Two things follow from that. Any InformChanges raised while the defaults are being set reaches no callback. And the child form is built holding a null callback, so later edits in it never get back to the owner. The fix is to assign the field first and build the children afterwards. One side effect: InformChanges fired while the defaults are set up will probably reach the owner now. I need to check that the owner tolerates being called during construction, before the form is shown.

Separately, btnAdd_Click closes with OK only when _periodicallyForm.ValidFields(true) passes. That applies the periodic validation even when the user has picked one-time. I want to short-circuit on radioOneTime.IsChecked so the periodic validation does not run in that case. I am not adding separate one-time validation here. Tests should check that the callback reaches the child form, that one-time closes with OK even when the periodic fields are invalid, and that periodic mode with invalid fields keeps the dialog open.